The data workbench configuration reads and writes its XML attributes (Owner, ParentPrototypePerspectiveType, BaseClass and the per-class ClassStereotypeName) through its own unqualified attribute helpers, while other meta-model types are moving to one shared set of XML attribute helpers. Keeping separate copies risks the formats drifting apart, for example in how null or missing values are handled. The configuration should use the same shared helpers as the rest of the meta-model. Existing saved workbench configurations must still load, and saved output must look exactly as it does today.

Right now ReadXml pulls the three attributes off the config element with an unqualified GetString, while the reader still sits on that element. Owner goes through AlfaReference.TryParse, and ParentPrototypePerspectiveType goes through Enum.TryParse, so a missing or unparsable value leaves the property untouched. BaseClass is assigned straight from the attribute. ReadXmlVisibleColumnsPerClass reads ClassStereotypeName the same way before it checks IsEmptyElement. WriteXml mirrors all of this with an unqualified WriteString(..., false) for each attribute. These helpers probably come from a base class or a local copy. Other types, such as AlfaClass in its new XML region, already go to XmlSerializableUtils for this kind of attribute work.

I will point every call at XmlSerializableUtils.GetString and XmlSerializableUtils.WriteString and keep the arguments exactly as they are, including the trailing false. I could instead keep thin private forwarders under the old names. That would leave a second name for the same behaviour, and it would hide which helper is really in play, so qualified calls are clearer. Nothing in the parsing or in the element order changes.

The real risk is in semantics rather than syntax. I need to confirm that the shared GetString returns the same thing for an absent attribute as the old helper did. If it returns null, TryParse fails and the old values stay, which matches the comments. BaseClass, however, takes the value directly, so a missing attribute would set it to null or empty depending on the helper. I also need to check what the shared WriteString does with a null value, because BaseClass can be null. I need to find out what its false flag means, too, probably whether an empty value is still written. The comment relies on a null ParentPrototypePerspectiveType turning into an empty string through ToString, and on ReadXml then leaving it null, so the empty attribute must still parse as a failure. Every other caller of the old helpers also needs a look, to see whether any of them can go once nothing uses them.

A test should round-trip a config with an owner, a set ParentPrototypePerspectiveType, a BaseClass and two VisibleColumnsPerClass entries, and compare the result field by field. A second case should write a config with a null perspective type and a null BaseClass, then read it back: the perspective type must stay null, and BaseClass must match what the old code produced. A third case should read an element that has no attributes into an existing instance and check that Owner and the perspective type keep their earlier values. Finally, XML written before this change should load without any difference.